Every lookup helper in GetObjectScript (inventory images, save/load areas, menus, confirm dialogs, datapad, crew dossier, neo-physics book, medium areas) leaves a stray empty "New Game Object" in the scene on each call, even when the requested child is found. Because these helpers run often during play, the hierarchy fills with junk objects and memory grows. Lookups should stop creating scene objects when they succeed. Callers should still get a non-null GameObject back when nothing matches, so nothing that depends on the current return contract breaks.

Right now each helper starts by assigning `new GameObject()` to its result variable, then walks the children of some container (`Inventory`, `MyGlobalVars.areaSave`, `areaLoad`, `areaMenu`, `areaConfirmQuit`, `areaDatapad`, `areaCrewDossier`, `areaNeoPhysicsBook`, or `AreaC.MediumAreas`) and overwrites the result when a name matches. In Unity, `new GameObject()` is not just a managed allocation. It registers a real object in the active scene. So the placeholder becomes an orphaned empty object the moment a match replaces it, and nothing destroys it. Every successful lookup leaks one object into the hierarchy.

The cause is eager creation of the fallback. The fix is to start the result as null and create the empty object only at the return, and only if the loop found nothing. That keeps the public contract the same: the methods still return a non-null `GameObject`, and their signatures don't change. Callers that might read `.name`, call `SetActive`, or otherwise assume non-null keep working. I declare the locals as `GameObject?`, which matches the nullable annotations the file already uses, such as `GameObject? Inventory` and `GameObject? SaveArea`.

For the return I use `result != null ? result : new GameObject()` rather than `result ?? new GameObject()`. Unity overrides `==` and `!=` on `UnityEngine.Object` so that destroyed objects compare equal to null. The `??` operator bypasses that override and only checks the managed reference. In this code the local only ever holds null or a freshly read `child1.gameObject`, so the two forms would probably behave the same. Still, the explicit comparison is the idiom that stays correct if a destroyed object ever ends up there, and it avoids analyzer warnings about `??` on Unity objects. I considered returning null outright on a miss. That would ripple into every caller, and I can't verify them all in this change, so the fallback stays.

Edge cases stay as they were. If several children match, the loop keeps overwriting, so the last match still wins. If nothing matches, the caller still gets a brand-new empty scene object. That one is still a leak, but only on the miss path, which should be rare. Making misses explicit is a separate decision. Null containers such as an unset `areaSave` were never guarded and still aren't. `GetObjectConfirmSave` and `GetObjectConfirmLoad` call `GetObjectMenu`, which itself benefits from the fix, so a confirm lookup that succeeds no longer creates two stray objects.

No other files need to change, since return types and parameters are unchanged. Other methods in this file that fall outside these hunks may use the same eager `new GameObject()` pattern. I should scan the rest of the class and apply the same treatment wherever a placeholder is created before a search.

A test should pin down the leak directly. It would count the scene's root objects, or all `GameObject` instances, before and after calling a helper with a name that exists, and assert the count doesn't change and the returned object is the matching child. A second case should call with a missing name and assert that a non-null object comes back and exactly one new object was created. That fixes the fallback contract so a later change to return null would show up as a deliberate break.